When a user has the Messages window open and sends a message from it, the window keeps showing the old list. A message sent to oneself does not appear in the open Inbox, and a new sent item does not appear in the open Sent Items, until the window is closed and reopened. Sending should update every open Messages window at once. Moving a message to a folder and back must keep working, with the grids following the move. The logging settings dialog also needs test coverage: file and email settings saved to the client's Log.config and shown again on reopening.

Each mailbox in the Messages window comes from SimpleMessageDictionary. Its Enlist method returns early when the box type is already a key, so a box is read from the database only once. BindGridDataSource calls Enlist before it indexes the list. Even when it is asked to refresh the data source, it reindexes the cached list and never queries MessageDAO again. The service's RefreshMessage(includeMessageListForm) is documented as doing nothing, and its body is empty. When the new-message dialog saves, it only sets DialogResult.OK and closes. Nothing tells the open list that the Sent box, or the Inbox if the sender is also a recipient, has changed.

I want one path from "a message was sent" to "the open windows show it". Enlist gets an optional reload flag that replaces the cached list even when the key exists. BindGridDataSource passes its refreshDataSource argument through. A refresh then really re-reads the box, and the cheaper non-refresh path keeps the cache. RefreshMessage, when includeMessageListForm is set, walks Application.OpenForms, takes every MessageListForm and calls its RefreshMessage. The dialog calls the service through L.Get<IMessageService>() after Save returns Success, before it closes. I snapshot the open forms with ToList so the loop never enumerates a collection that changes under it.

There are two other options. The dialog could reach into its owning list directly, or callers could clear dictionary entries. Both tie the dialog to one window and miss the case of several open Messages windows. The service method already exists with exactly this flag and is the natural hook. Clearing entries would also leave the reload to whichever call happens to index next. I still need to check that MessageListForm.RefreshMessage rebinds the currently shown box and folder with refreshDataSource true. Otherwise the new Enlist flag never fires from this path.

Edge cases. The refresh runs only on Success, so a failed save leaves the lists alone. A closed Messages window is not in OpenForms, so nothing is touched. The folder views go through the same BindGridDataSource with a folderID. Moving a message out of the Inbox into a folder and back should now read fresh data when a refresh is requested. I should confirm the move commands already request one.

The existing send test gets stronger. Sent Items is selected in the tree before "New" is clicked, and the grid must show "Lab results" right after sending. The test then switches to Inbox and sends "Call back" to Admin, which must appear at once. A folder "Labs" is made from the tree's right-click menu. The message is moved there from the row's menu and must leave the Inbox and show under Labs, with its FolderID set in Tol_UserMessage. It is then moved back with "Move Back InBox". Driving this needs small helpers. One sends mouse down and up messages through Control.WndProc at a point. Another finds a tree node by text and clicks it. The popup menus are caught in PopupMenuShowing with Allow set to false, and the right item is chosen by caption path. Shown returns the sorted subjects of the grid's rows.

I am also adding a logging settings test. It checks that OK with an empty file name shows "Please set the log file name.". It then saves client.log, switches to Email with SMTP server, port, from and to, and confirms that reopening shows all six values. Finally it checks that Log.config holds the flat-file path from GetFlatFilePath and an Email logCategory. The shipped Log.config is read first and written back in a finally block so other tests are unaffected.